The language switchers hard-code their asset naming scheme as string literals scattered through the loading logic: the fallback language folder "uni", the "_mesh" suffix for per-language meshes, and the "_Alpha" suffix for alpha textures. The same literals appear in both the mesh and the texture switcher, in several places each. If the asset naming convention changes, or a project uses different names, every occurrence has to be found and edited by hand, and a missed one silently breaks fallback loading. These names should be defined once in app-level configuration and used by every switcher.

Today MeshLangSwitcher.OnChangeLangUI builds a language string, using "uni" when the language is CyreDorUILang.none and the enum name otherwise. It then tries Resources.Load for a mesh at _suffixMeshUri plus that string plus "_mesh". If the load fails, it retries with "uni", and if that also fails it retries with AppSettings.instance.ui.defaultLangStr. The texture path does the same up to "uni": it loads _suffixTextureUri plus the language and falls back to "uni" when the language was not already "uni". An optional alpha texture is then loaded with "_Alpha" appended. TextureLangSwitcher repeats the texture half of this nearly word for word.

The literals are the problem. "uni" appears in at least four places in the mesh switcher alone, and it is used both to build paths and to compare against in the `langStr != "uni"` guard. If someone renames only one occurrence, the fallback comparison and the path building drift apart. I'll move the three names onto AppConfig as langToUniAssets, sufixToMesh and sufixToAlphaTexture, and reference them everywhere. I could add private constants to each switcher, or push them into BaseLangSwitcher. But AppConfig already sits next to AppSettings as the project-wide place for naming decisions, and asset naming is not really a switcher concern. I am not putting them in AppSettings, since that is an instance with runtime data. The defaultLangStr fallback stays as it is.

The behaviour must not change. The values on AppConfig have to be exactly "uni", "_mesh" and "_Alpha", including the case of "_Alpha", or existing Resources paths stop resolving. In TextureLangSwitcher I'll also simplify the else branch in the path setup. Its ternary checks splitPlatform inside the branch where splitPlatform is already false, and both arms give the same string, so a plain rootLocation path is equivalent. Other switchers or scripts may still use these literals, and that still needs a look.

A test should load a switcher with a missing language asset and check that it falls back to the "uni" mesh and texture. It should also check that the resolved paths for none, a specific language, and the alpha texture are identical to before.